The small dialogs of the sales screen, including the serial-number dialog, each build their own OK and Cancel buttons and dialog settings by hand. Sizes differ from form to form and only some of them make Enter press OK. They should look and behave the same. In the serial-number dialog, Escape should still cancel, but Enter should not press OK, because users type serials in its grid.

SerialNum derives from ControlLibrary.BaseForm and builds okBtn and cancelBtn itself inside its bottom buttonsPanel. It wires okBtn_Click, which applies the duplicate-serial check. It sets CancelButton to cancelBtn and leaves AcceptButton unset. SelectUnit, Pricing and ZeeroCash repeat the same button code with different widths and offsets. So I am moving the dialogs onto a shared PosDialog base whose AddOkCancel adds both buttons to a given parent, wires the OK handler, and sets AcceptButton and CancelButton. Here I pass buttonsPanel at (8, 7) so the buttons stay in the docked panel.

AddOkCancel now makes OK the AcceptButton, so I clear AcceptButton afterwards. That keeps Enter inside snGrid from pressing OK while a serial is being typed, the same way Pricing keeps Enter for its customer search. I do not call SetDialog, which would make the form a fixed dialog. I keep the explicit ClientSize of 420 by 360, CenterParent and Name, because the grid fills the form. The buttons become 85 wide, and Cancel moves to x+90.

A test should check three things: Enter in the grid leaves the form open, Escape closes it with DialogResult.Cancel, and OK still refuses a duplicated serial.